When I print the equipment status report, the header is wrong. Even when the "Unallocated" view or another named view is selected, the report falls through to the destination-style header, and the view name is passed along blank. Switching to the "Current" view can also leave an old filter in effect. In the by-contractor view, toolStripCheckBox2 stays unusable. The printed report should reflect the view actually chosen.

In toolStripbtnPrint_Click, the header switch reads toolStripcboView.SelectedText. As the existing comment says, that is the highlighted text in the combo's edit box, not the selected item. It is almost always empty, so cases like "UNALLOCATED" never match and the destination branch runs instead. The same empty SelectedText is passed into frmRptEquipmentStatusForm. I'll switch both uses to toolStripcboView.Text, which holds the selected item's text, and rewrite the comment to match. I'm choosing Text over SelectedItem because the items' type and display binding would need a look, while Text gives the displayed string directly. The ToUpper comparison keeps matching case-insensitive. If the user types free text into the combo, it still goes to the destination branch, which is acceptable.

In the view-change switch, the "CURRENT" case only disables toolStripcboDestinations. It never sets strFilter, so it probably keeps whatever value was left before. I'll reset it to an empty string. Whether that fully clears the rows depends on how strFilter is applied afterwards, which still needs a check. In the contractor branch I'll enable toolStripCheckBox2 next to the destinations combo. I'm not certain other branches disable it, so that also needs a look. A test should select "Unallocated", print, and confirm the header reads "All Unallocated Items" and the view text passed in is non-empty.